Imbalance levels detected on live data never show up on the chart. Each cluster period can hold several imbalance prices, and the drawing pass looks for them by period, but they are stored in a way that pass never finds. When a price is re-checked and no longer meets the threshold, its old entry should drop out, and only that price should be affected. Drawing should also keep working when a level finishes and leaves the table during the same pass, rather than failing partway. Traders rely on these live levels, so they need to appear and update correctly.

Right now the writer and the reader of OnlineImbalance disagree about keys. When an ask/bid imbalance meets its threshold, the code builds strrecord and stores it under a string key made from GlobalClusterTime, a semicolon and the price. Under that key it creates a fresh Hashtable holding one entry, keyed by the price. The drawing side checks OnlineImbalance.ContainsKey(Time) and walks OnlineImbalance[Time] as a Hashtable of records for that period. A string like "time;price" will never equal Time, so the drawing pass finds nothing and no live imbalance line is drawn. The one-entry inner table also shows the intended shape was one table per period with prices inside it, and the old key layout defeats that.

SortedImbalance is already keyed by globaltime in the same branches, which tells me globaltime is the period key the rest of the code works with. I'll use it as the outer key in all three branches: create the inner Hashtable for globaltime if it is missing, then set the price entry to strrecord. I'd rather not switch the reader to the string form, because then it would have to know every price in advance and would lose the grouping per period. I'm also assuming globaltime and Time hold the same kind of value and match for the same period. That is probably true given how SortedImbalance is used, but I still need to check it.

The removal before each rebuild has to follow the new shape. Calling OnlineImbalance.Remove with the string key does nothing useful now, and removing globaltime outright would wipe out the other prices in that period. I'll cast OnlineImbalance[globaltime] to Hashtable and remove myprice from it, using a null-conditional call. That way a period with no table yet is a no-op instead of a null reference. Afterwards the entry is rebuilt only if it still passes the threshold check, as the existing comment says. An emptied inner table stays in the outer table. That looks harmless, because the reader just iterates nothing.

The reader has a second problem that will surface once lines actually draw. Finished levels are meant to leave the table while the loop runs, probably somewhere inside ProcessImbalanceLine or code it calls, which I still need to confirm. Changing a Hashtable while it is being enumerated throws, so I'll iterate over a new Hashtable built from OnlineImbalance[Time]. The snapshot costs little for one period's prices. It lets removals hit the live table without breaking the loop, and the first flag behaves as before.

To test this, I want two imbalances at different prices in the same period to both be stored under that period and both drawn. A price that is re-evaluated and falls below the threshold should disappear while its neighbour stays. A re-evaluation in a period that has no table yet should not throw. A drawing pass in which a level finishes and is removed should complete without an enumeration exception and still process the remaining records.